Several in-game flow bugs break stage play. Stages with a score quest never show score progress and never finish when the target is reached. A replayed stage overwrites its saved star grade with a worse one. The last-played stage is set only after the account is saved, so the next session forgets it. During the first stages' tutorial, an in-game reward item blocks steps it should not block. The obstacle-removed quest UI is not updated properly. The board's acting check wrongly reports it can act in some cases.

Stages should clear and save correctly, and the tutorial should run to its end.

The score path in `CSceneInGame` updates the points, the star progress and then checks the quest. Both the HUD update through `SetJewelScoreSuccessUICheck` and the `SuccessQuest()` call are gated on `E_QuestCondition.eJewelScore`. A stage whose quest is a plain score target uses `eScore`, so it never gets its HUD update and never clears, however high the `TotalScore` goes. I am switching both checks to `eScore`. I will probably leave the HUD method's name alone for now. Whether anything still uses `eJewelScore` needs a look elsewhere.

In `SetResultUI`, the saved `StageGrid` is set directly from `m_pMainInGameUI.StarCount`, so replaying a three-star stage for one star loses the record. I will keep `Mathf.Max` of the stored and the new value. `LastPlayStage` is written after `SaveAccountData()`, so the save holds the previous value. That only works while the session lives. I am moving the assignment before the save rather than adding a second save, since one save with the full state is simpler. `GameResult` stays set after the save, as it does now. Probably that flag is only for the result screen in this session.

The early return on `CGameDataManager.Get.InGameRewardItem` also fires while the tutorial runs. The stage-start popup below stage 11 offers a play-with-item option, so tutorial stages can easily carry a reward item, and the tutorial then gets stuck. I am narrowing the return so it applies only when `CTutorialManager.Get.TutorilalProgressState` is false. An alternative is clearing the reward flag when a tutorial starts, but that would throw away the item the player picked.

`IsActableEntity(nStart)` returns true at once whenever the game-play event is `eNone`, whatever `nStart` is. Callers passing a nonzero start want the deeper per-entity checks even when no event is running. So `eNone` should short-circuit only for `nStart < 1`, while `eJewelChangeReturn` still returns true unconditionally. I should check the callers that pass a start value, to make sure none depended on the old shortcut for reaching an idle board. Separately, after removing an obstacle, `SetObstacleRemoveSuccessUICheck` now needs an argument. I pass `true` from this site, and the method in `CUIInGameManager` has to accept it. Other callers of that method need a look too.

Tests should drive real play from the lobby. Clearing a score-quest stage with one swap should reach the result screen. It should show the right star count and persist both the stage completion and `LastPlayStage`. A replay with fewer stars should keep the higher grade. Running out of moves should reach the mission-fail popup. The stage 1 tutorial, started with the item option, should step through to its end. The board's idle checks should hold after swaps.